Parameter groups receive their member parameters as a loose trailing list of arguments. That makes it awkward to pass a prepared set of parameters or to add further constructor arguments later. Groups should instead take their parameters as one explicit collection, and every derived group, including the current-imbalance group, should keep working.

CurrentImbalanceParametersGroup passes its two parameters to the ParametersGroup base constructor as separate trailing arguments after the localized title from localizer["AT_CURRENT_IMBALANCE_FIXATION"]. That is probably a params array today. The base signature is moving to a single collection argument, so this call site no longer compiles as written. The simplest fix that keeps the group's contents and order unchanged is a collection expression wrapping differentialCurrentThresholdParameter and differentialCurrentFiltrationTimedParameter, in the same order as before. Building an explicit array or list would also work, but it is noisier and gives nothing extra.

Every other ParametersGroup subclass in the project probably has the same pattern and needs the same wrapping. I still need to check which collection type the base now expects, so that the collection expression converts cleanly. A test should confirm that the current-imbalance group still exposes exactly those two parameters, in that order, under the same title.